The RabbitMQ transport test that checks routing and dead-lettering is not reliable. It publishes the unrouted Pong last and then waits a fixed 300 ms to see that nothing else arrived. That proves little, because a misrouted Pong could arrive after the pause. The dead-letter check also accepts the first message it finds in the durable dead-letter queue, which could be one an earlier aborted run left behind. The test should fail for certain when routing is wrong and should ignore leftovers from earlier runs.

Right now the test publishes a Ping that the handler rejects, then this run's Pong, then a Pong with routing key "other.pong" that should never reach the subscriber. It reads pongs until it sees this run's id, skipping anything stale from the durable queue. It then polls "i19b-t-dead-letters" until any message appears, asserts that the message contains the id, sleeps 300 ms, and asserts that no further Pong came. Both checks are weak. The dead-letter queue is durable, so the first message it returns can be a Ping from an aborted earlier run. The "unrouted" check depends on timing, because a misrouted message could land after the 300 ms pause.

I'll publish the unrouted Pong first. The consumer should see messages in publish order, so if it were routed it would show up before this run's Pong. The read loop that skips stale messages can then assert that none of them is "unrouted". That turns a race into an ordering check.

For the dead letters, I'll keep polling under the same 20-second timeout. Empty gets back off for 100 ms. Messages that don't contain this run's id are drained and skipped, and the loop breaks only on ours. Once the id is found, any Pong still waiting in the channel is a stray delivered after ours, so the final TryRead should report what it got. The fixed sleep goes away. The helper changes in other test files don't touch this test.